The liasse auto-declaration processors no longer build because they pass the "value is required" flag under argument names the Excel validator does not accept. A blank SIREN or fiscal period date must still be reported as missing, and the project must compile again.

Here the processor reads the SIREN and the two fiscal period dates through `Validator.GetValueOrReportError<T>`. It locates each cell with `PageCellAddress`, which uses a defined name and falls back to F11, F15 or F17, and passes the flag as `required: true`. The worksheet overload's third parameter is named `isRequired`. C# named arguments must match the parameter name exactly, so `required:` does not compile. The other processors do the same thing with `isMandatory:`. I could rename the validator parameter to match one caller, or pass `true` positionally. But the private cell-level overload and its error path already use `isRequired`. A bare `true` would also hide what the flag means. So I rename every caller to `isRequired:`.

The sheet and address go in positionally, so the validator's renaming of `sheet` and `cellAddress` to `page` and `address` does not affect these calls. Other callers of these overloads probably need the same check. A test should feed a workbook with a blank F11 and confirm the "Donnée obligatoire manquante." error. It should also put non-date text in F15 and confirm a type error, with the period falling back to the default date.